The Minimum Drain Time worksheet loader does not fit the shared calculation types used by the rest of the hydrology and hydraulics loading code. It names its calculation category, the data types of its pond and outlet-structure headers, the unit kinds for elevation and times, and the severity of its validation notices differently from the shared enumerations and from its sibling loaders. It should build and behave like the other worksheet and volume loaders. Elevation should be read in feet and times in hours. A missing or unspecified pond or outlet structure should be reported at the same error level the other worksheets use.

Right now the Minimum Drain Time loader reports its calculation type as CalculationType.MinimumDrainTime. IncrementCalculationCount counts under that same category and then bumps configuration.nPond. It builds its pond and outlet-structure headers with DataType.Pond and DataType.OutStructure, both in the result-header method and when it creates the worksheet. It reads Elevation with UnitIndex.ELEVATION, and StartTime, Increment and EndTime with UnitIndex.TIME_IN_HOURS. Its four pre-calculation checks raise notices at NotificationLevel.Fatal: pond not specified, pond not present, outlet structure not specified, and outlet structure not present.

These names don't line up with what the neighbouring loaders are moving to in the same pass. The overlay hydrograph worksheet is switching to CalculationType.Other and NotificationLevel.Error. The pipe and storage-chamber volume loaders are switching from CalculationType.Pond to CalculationType.Volume and from UnitIndex.L to UnitIndex.Feet. So the likely cause is that this file still refers to enum members that the shared CalculationType, DataType, UnitIndex and NotificationLevel types either don't define or no longer use this way. I still need to confirm which members actually exist before I compile.

One option would be to add MinimumDrainTime, Pond, OutStructure, ELEVATION and TIME_IN_HOURS to the shared enumerations so this file stays as it is. I'd rather not do that. The sibling worksheet already files itself under Other, and the volume loaders already read lengths in Feet. Adding parallel members would give two names for the same category, data type or unit and split the counts. So I'll use CalculationType.Other for both the reported type and the counter, and I'll keep nPond++ because the worksheet still depends on a pond. The headers become DataType.FRMNODEPOND and DataType.FRMOUTLETS. Elevation uses UnitIndex.Feet, and the three times use UnitIndex.Hours.

The structure of the code itself stays the same. Both result headers are still built every time, and each is returned only when its referenced ID is nonzero and valid. The worksheet headers still carry the raw referenced IDs, including zero, because validation uses that to separate "not specified" (ID == 0) from "not present" (ID fails IsValidElementID). That branching and the message keys are unchanged. Only the severity moves from Fatal to Error. I need to check how Error is handled before the solver runs. If Fatal was the only level that stopped a run, a worksheet with no pond might now continue into the solver. It has to be stopped there or handled safely. The overlay hydrograph makes the same move, so the handling should be consistent either way.

Other loaders probably still use the old member names and need the same renames. Any code that looks up results by DataType.Pond or OutStructure for this worksheet, or that sums counts under a MinimumDrainTime category, also needs updating. Otherwise it will quietly stop matching the headers.

Tests should check that GetCalculationType returns Other and that IncrementCalculationCount raises both the Other count and nPond by one. The pond header should carry FRMNODEPOND and the outlet header FRMOUTLETS, with the right element types and IDs. Elevation should be converted as feet and the three times as hours, so a stored value in another unit comes back correctly converted. Each of the four validation paths should produce its own message key at Error level and no other notice. A worksheet with a valid pond and outlet structure should produce neither of the missing-element notices.